The site map designer no longer builds against the current Vigil Avalonia library. The main window's open, image, link-map and save-as commands, and the save-failure message, call file-picker and message-box helpers whose names, parameters and icon values no longer match what the library offers. The designer needs to compile again, with the same behaviour as before. Each picker should still select one file with the same filter. Cancelling should still do nothing and show no error. Save As should still suggest "sitemap" with the .smp extension. A failed save should still show a cautionary icon.

MainWindowViewModel imports Vigil.Avalonia.Utils and the Vigil.Avalonia.VigilMessageBox namespace, and calls the helpers unqualified. OnOpen and OnLinkMap call PromptFiles with filter "smp", and OnImage calls it with "jpg;png;bmp;gif". OnSaveAs calls PromptSaveFile with fileType "sitemap", defaultExtension "smp" and a filterDescription. The save-error path calls Prompt with Icon.Exclamation. The library's surface has probably changed. The helpers now appear to be static members of a VigilMessageBox class, not a namespace, with renamed parameters. The picker filter is now filterExtension alongside title and allowMultiple. The save dialog takes suggestedFileName and extensionDescription. The icon set has Warning rather than Exclamation. None of the old calls resolve.

I'll switch the import to a using static on Vigil.Avalonia.VigilMessageBox. That keeps every call site short, with no VigilMessageBox prefix on each one, and drops the Utils import, which is no longer needed here. At each call I'll name every argument, passing title: null and allowMultiple: false explicitly. Relying on library defaults for allowMultiple would quietly change behaviour if that default is true. Every caller reads only result[0], so one file is the intent. The old fileType value "sitemap" becomes suggestedFileName. I should confirm that the old parameter really seeded the file name and not something else. Icon.Warning is the closest match to the old exclamation.

The cancel paths must survive unchanged. OnOpen, OnImage and OnLinkMap all guard on result.Length > 0, so the new PromptFiles must still return an empty array on cancel, not null. OnSaveAs passes the result straight to SaveMap, which relies on an empty name to return false without writing. I need to check that the new PromptSaveFile still returns an empty string on cancel. The filter string with semicolons should also be accepted by filterExtension in the same form.

Other parts of the project probably need the same library update. Views such as ImagePropertiesWindowView should become partial and drop their hand-written InitializeComponent. A test, or at least a manual check, should pin down several things. Open and link-map accept only .smp, and image accepts the four image types. Cancelling each dialog leaves state untouched. Save As suggests sitemap.smp. A read-only target shows the localized IDS_SM_MSG_SAVE_ERR text with a warning icon.